Home > Chat Active in the typist's ribbon does nothing when clicked, so the typist cannot switch chat off and back on from there. Meanwhile a separate chat-enabled editor sits in the Tools group. Chat Active should be the one working switch and should show chat's real state.

At present barCheckItemChatActive has a caption and an Id but no CheckedChanged handler, so clicking it changes nothing. The working control is barEditItemChatEnabled in ribbonPageGroup2 (Tools). Its EditValueChanged calls ChatConfigure, and the code also sets its EditValue directly, probably at logon. I don't want to rewrite that flow. I'll keep barEditItemChatEnabled as the internal carrier: the new check item's handler writes its Checked into the edit item's EditValue. In the other direction, EditValueChanged sets the check item's Checked, so a change made by the code still shows in the tick. That loop settles because the value stays the same. I'll take the edit item off the Tools group. The ChatEnabled visibility rule should hide the check item instead.

The test sets ChatHost to a free local port, starts the program and waits for "Chat Active: True Available". It then clicks once, expects "False Unavailable", clicks again and expects True again. Afterwards it deletes the registry value.